Bar elements in the GUI (the max bar and the level bar) render with the wrong texture or at the wrong point in the draw order. This happens whenever their texture differs from the one already in use. The texture switch should happen at the vertex where the bar's geometry begins, so bars draw with their own texture.

When the vertex-building loop reaches a max bar or level bar whose Texture differs from useThisTexture, it updates useThisTexture. It then registers a new draw call with gui.AddDrawCall(index, texture). Every other write in these branches goes through vertices[i], so i is the running vertex position where this element's quads are being written. The draw call is keyed by index instead. I can't yet say what index holds here; it is probably the element's position in the element list, or some other counter. Either way it doesn't line up with the vertex buffer, so the texture change lands at the wrong offset and neighbouring geometry gets drawn with the wrong texture.

The fix is to pass i in both bar branches. That keys the draw call to the first vertex of the bar, just as the U/V assignments do. I should check that the other element branches in this loop already use i, so the behaviour is consistent, and I shouldn't touch any of them. A useful test has two bars with different textures after a plain element. It should assert that each recorded draw-call start offset equals the vertex offset where that bar's quad begins.